The validation-state filter in this sales-order query still casts the enum values to int when comparing them with the document's validation state. The casts are now redundant noise, matching other leftover casts across the data layer. They should go, and the query must return exactly the same documents.

The query keeps documents of the requested class within the date range that are not voided. It also keeps only those whose docValidacionStateID is Aprobado or NoAprobado, and it compares that field against (int)DocSalesOrderValidationState values. The comparison only makes sense without the casts if docValidacionStateID is itself typed as the enum, probably nullable. In that case the int casts are leftovers that analyzers flag as unnecessary. The same cleanup also covers other places with a redundant (int?) or (object) cast where target typing now does the job. I will drop the casts rather than cast the property to int. Comparing enum to enum keeps the types honest.

I still need to confirm how the entity maps that field. If the enum is stored as its integer value, the translated SQL predicate should stay the same. If the field is nullable, documents with no state should still be excluded, just as they are now. A test should check that only approved and not-approved, non-voided documents of the class within the dates come back.